Purchase order lines can be saved without an OCAS expenditure code, or with any code at all. Schools that use OCAS need every expense line coded. For a bold-coded user, the code must be one of the codes assigned to that user for the fiscal year. When a code is missing or not allowed, saving the purchase order should be refused with a message that names the line. Valid codes should be stored with the line and carried to the invoice. The receipts tests need to cover this: they should supply a valid code, and they should check both refusals.

Today the receipts tests' IssuePurchaseOrder helper passes each line as account, subaccount, description and price, and expects "Saved." back. The receipt test checks that one INVOICES row exists for the PO. None of this involves an expenditure code. Expense lines elsewhere are gaining a code, as in the requisition form's new Code column and the check tests that now set a code in grid column 3. So the purchase order form probably needs the same code column and the same check before it saves.

The check itself belongs in one shared place, CodeProblem on the OCAS expense class. It returns "" when the school does not use OCAS. Otherwise it returns "the OCAS expenditure code is required" for a blank code, "is not an OCAS expenditure code" for an unknown code, and "is not one of your bold-coded expenditure codes" when the user has USER_EXPENSE_SW = 1 but no USER_EXPENSE row for the code in the fiscal year. I want the purchase order save to call this once per line rather than repeat the rules in the form. Each message carries a line number, so the form must pass the 1-based row position. Whether the test catalog sets SCHI_USE_OCAS = 'Y' and makes the admin bold-coded still needs a look. The new test only passes if both are true.

For the existing tests, I append ExpenseCode(auth) to every line in IssuePurchaseOrder. That session helper inserts the code into OCAS_EXP and USER_EXPENSE for the user and year, so the old flows keep saving. The receipt test should then assert that the invoice row carries that OCEX_CODE. That pins down that receiving copies the line's code onto the invoice, and that code path still needs a look.

The new test first issues a valid order and checks that PURC_DETL stores the code. Next it inserts a second OCAS code the user is not bold-coded for and expects the bold-coded refusal on line 1. Then it blanks OCEX_CODE in frm.Rows and expects the "required" message. This assumes the form exposes its rows as Rows with an OCEX_CODE column. Finally it checks that MAX(PO_NUM) is still the first order, so neither refused save wrote anything.